We want a check that reads the verbatim SQL strings straight out of the project repositories and parses them as T-SQL, since no SQL Server runs in the test environment. In this repository that check can't read some statements correctly. A few interpolated SQL strings have quoted C# text inside their holes: a separator literal, or a nested verbatim string. One ordinary "@" string literal also looks like the start of a verbatim string. The queries should read cleanly as self-contained strings, with the SQL sent to the database unchanged apart from whitespace.

The check finds verbatim strings with a simple pattern. It starts at an optional dollar sign, an at sign and a double quote, and runs to the next lone double quote, treating doubled quotes as escapes. It does not understand interpolation holes. In this file that goes wrong in four places. The paging query builds its ORDER BY with string.Join(",", orderByFields) inside a hole, and the quotes around the comma end the captured text early. The distinct-types query and the types-by-ids query put whole conditional verbatim strings, @" OR ..." and @" AND [IsDeleted] = 0 ", inside holes of the outer $@ string. That splits each statement into fragments that can't parse. In the parameter helper, the expression field + sqlOperator + "@" + parameterName has an at sign followed by a quote, so the scanner thinks a verbatim string starts there and swallows the following code.

I could teach the scanner about holes and nesting, but a regex can't balance braces and quotes well. Keeping every verbatim string self-contained is simpler and reads better too. So I move the join into a local orderBy, and the conditional fragments into locals (projects, notDeleted) that are interpolated as plain names. The "@" literal becomes the char '@'. Appending a char to a string gives the same text, so the parameter reference is unchanged.

The resulting SQL has to stay the same. The distinct-types query keeps "[ProjectId] IS NULL", the optional OR on @ProjectIds, and the optional not-deleted filter, in the same order. The surrounding spaces change, and the trailing spaces are gone. Each fragment now starts with its own leading space, so the concatenation still separates tokens. The same holds for the types-by-ids query. Dapper parameters are untouched. The test should pin down that every verbatim string here, with its holes blanked or set to 0, parses in some plausible T-SQL context. The other listed repositories probably need the same look.